Every user confirmation dialog request leaves resources behind: a timer-backed cancellation source that is never disposed, and a callback registered on the caller's token that is never removed. Long-running monitors that show many confirmations can build these up. Each request should release its resources once the wait ends.

Right now the confirmation method creates a CancellationTokenSource with a ten-minute timeout, replaces that timeout with CancelAfter set to the dialog's TimeoutSeconds, and ties the caller's token to it through token.Register(cancellationTimer.Cancel). Neither the source nor the registration is ever disposed. The source holds a timer until it fires or is garbage collected. The registration is worse: if the caller's token lives longer than this call, its callback list keeps a reference to our source long after the dialog has finished. Wrapping both in using declarations releases them when the awaited response returns or throws. Because the method awaits the result before returning, disposal happens after the wait and not before it.

One edge case: the caller's token may be cancelled at the same moment we dispose. Disposing the registration first, since it is declared last, keeps the callback from calling Cancel on a source that has already been disposed. A test should confirm that the dialog still cancels on its timeout and on the caller's token, and that a long-lived caller token does not keep our source referenced after the call completes.